The event provider's Dispose calls this.Finalize() directly. C# does not allow that, so the file fails to compile. Disposing should still unadvise every connected sink helper and release the connection point exactly once. Finalization should remain a fallback when Dispose is never called.

Right now Dispose on _DProgeditEvents_EventProvider calls this.Finalize() and then GC.SuppressFinalize. C# rejects an explicit call to Finalize; cleanup belongs in a destructor. The same pattern shows up in the other event providers (the _DRcsvideoEvents and _DPropGridEvents ones), so I'm fixing them all the same way. I'll move the cleanup into a private Release method. Dispose calls Release and then suppresses finalization, and a ~_DProgeditEvents_EventProvider destructor calls Release too. That way the logic lives in one place. I'm not copying it into both the destructor and Dispose, and I'm not renaming the method to Finalize, which would clash with the compiler's destructor rule.

Release takes the monitor on this. It unadvises each sink helper's m_dwCookie, calls Marshal.ReleaseComObject on m_ConnectionPoint, and then nulls both fields. Because of the null check, a second call does nothing. It swallows exceptions, since a failing Unadvise during finalization mustn't throw. A test should check that Dispose unadvises each cookie once and that a second Dispose is a no-op.